The tilt-angle field on the rack-system form (FrmGestellsystem) is reached under a different control name by each rack-system user control: nudNeigungswinkel, nudNeigung, NumericUpDownNeigung, nmAufstellwinkel and NumNeigungswinkel. The IXRATEC control should use the same single, consistently named angle field as the other rack-system controls, so the form has one clear field for it.

UserGestellsystemIXRATEC fills the form's angle field through CType(.ParentForm, FrmGestellsystem).nudNeigungswinkel. It takes the current roof's Gestellsystem.Winkel if that is above 1 and then leaves with Exit Sub. Otherwise it uses StandardNeigungswinkel, and outside that branch it uses gestellsystem.Winkel. Each sibling control addresses its own differently named control on the same form. I am unifying them on numSonnenEinfallwinkel_grad. The simplest route is to repoint every reference and keep the logic as it is, rather than adding a setter on the form. A setter would be a larger change and would touch every call site anyway.

Only the control reference changes. The conditions, the fallback values and the Exit Sub stay the same, so its comment that the angle is the last step still holds. The catch branch still assigns CDec(""); that path needs its own look and is out of scope here. The form's designer file and any handlers on the old control names probably need updating, and I should search for leftover references. A test should check that the angle ends up in the form's field in each case: a roof angle above 1, the fallback to StandardNeigungswinkel, and the gestellsystem.Winkel branch.